The broker always assumes the flat log layout, even when it runs with its own per-run data directory. If its log folder cannot be created, it still reports log directories that do not exist. The broker should work out its log layout when it starts. If no log folder can be set up, it should keep running, write a note to stderr, and report no log directories instead of made-up ones. The browser proxy settings should be read together with the rest of the startup configuration.

Today `LogLayout` is set to `BrokerLogLayout.Flat` when the field is declared, so every broker acts as though it owns a flat `logs/` folder under the data dir. That is wrong for per-run data dirs. It is also wrong whenever the folder cannot be made: the snapshot still hands out `LogRootDir` and `LogDir` paths that may not exist. The four `BrowserProxy*` fields are filled in by field initializers that call `BrowserProxyEnv`. That ties the reading of the environment to whenever the type happens to be initialised, and keeps it apart from the rest of startup.

I am making `LogLayout` a nullable field with no default. The startup code in `Main` will build it with `BrokerLogLayout.Build(StateFile, pid)`, call `Ensure()`, and open `broker.log` inside its `LogDir`. If any of that throws, I set the layout back to null and log the reason. `Log` already writes to stderr and only writes to `LogFile` when it is not null, so the broker keeps running without a log file. I chose null over a fallback to Flat so that callers can tell "no log folder" apart from a real layout. Every user of the field then needs null handling: the metadata write uses `LogLayout?.WriteMetadata`, and `CurrentBrokerSnapshot` uses `LogLayout?.LogRootDir` and `LogLayout?.LogDir`. Other uses still need a look.

The proxy fields stay `readonly`, so they probably have to be set in a static constructor. I need to keep the same rules there: enabled only when ENABLED is "1" and HOST is not empty, and the scheme falls back to "http". Tests should check that the snapshot's log dirs are null when the layout cannot be built, that a per-run setup puts `broker.log` under the run's folder, and that the proxy defaults behave as before.